Each serial-port configuration screen picks a per-device detection type. Several screens borrow another device's type: the Zp500N input uses PixConnectInput, and HE Controller and DOLI use DigitalOutput. COM port detection should treat every serial device the same way, so that these screens stop depending on unrelated device categories.

In this view model, both the ComPortSettingsViewModel and the DetectionDeviceType property use DetectionDeviceTypeDto.Modbus. This kind of per-device tagging is already inconsistent across the output and input screens. Some reuse another device's value, such as PrivenexApi for a digital input and DigitalOutput for DOLI and the HE Controller. So the distinction probably carries no meaning for detecting COM ports. I'll move every serial-capable view model to a single ComPortDevice value, and the Modbus one here will use it too. I won't add more specific enum members, because that would only keep the drift going.

The constructor argument and the DetectionDeviceType property have to change together. Otherwise one screen could ask for detection with one type and report another. The enum itself, the detection service, and any mapping on the service side still need checking so that the old members are not still expected elsewhere. A test should confirm that each configuration view model reports ComPortDevice and passes that same value to its port settings.